Every call to the ShowDialogBox extension on object has to pass a font size argument, even when the default size is wanted and the caller just writes null. Callers should be able to leave the font size out and get the default.

The ShowDialogBox extension method in MMS_Master.Pages.ImageStore takes title, message, button set, icon and a nullable int fontSize. Its doc comment already says to pass NULL for the default size. Because the parameter is required, every caller that does not care about size has to spell out null. That adds noise and makes this signature differ from the simpler calls people expect to write. The private ShowDialogBox on the ImageStore page has the same shape, so it should get the same optional default to keep the two consistent.

The smallest fix is to default fontSize to null. I don't want to add an overload without the parameter. An overload would mean more code to keep in sync, though it could not make calls ambiguous with the instance method, which C# always picks over an extension method. Existing calls that pass null or a number, such as the 14 used for errors, still compile. Null still means the default, so behaviour does not change. A test should check that a call without fontSize and a call with an explicit null both build the dialog with the same size.